A few local names in Level03 no longer say what they hold, which makes the level script harder to follow. The four bytes read from the start of an A2S file are called as if they were colour data, though they are the file's magic header. The short hint string built from the first four strokes of the sequence has a name that says nothing about its contents. There is also a redundant cast in the drumkit selection. I want these cleaned up so the code reads honestly, with no change to what the level does.

When Level03 opens an A2S file through SpriteKit.OpenA2s, it reads four bytes into a local named rgba and compares them with 65, 50, 83, 48, the letters A2S0. The comment above the check already says this is the header, so the name rgba misleads anyone who reads the check by itself. Further down, the sticking hint is built by mapping each of the first four entries of m_seq to R, L or K. The result goes into "Starts with ..., waiting for first hit...", but it is stored in kim_str, and it is unclear what that name means. Renaming the two locals to header_bytes and first_strokes_str makes them describe their contents. Both are local to their blocks, so nothing outside has to change.

For SetDrumkit, the conditional already casts m_spritekit to BaseDrumkit. That fixes the type of the expression, so the matching cast on m_drumkit is redundant, as long as m_drumkit's type converts implicitly to BaseDrumkit. It probably derives from it, since it is passed where a BaseDrumkit is expected, but I should confirm that before dropping the cast. I keep the cast on the first branch. Removing both casts would depend on the compiler inferring a common type for the two branches, which is less certain.

Behaviour must stay exactly the same. That covers the header comparison values and order, the loop bound of four strokes, the R/L/K mapping, and the waiting text. No other file refers to these locals. A test for this is mostly a build check plus a quick run. A valid A2S0 file should still apply its camera offset, and other files should still be left alone. Starting the level should still show the same "Starts with" hint, and switching kits should still give SetDrumkit the right drumkit.